LevelBar's track, trail and step dividers are meant to look like pills and circles: the corner radius should always be half the element's size. Now that corner radius values can be either absolute or relative, LevelBar needs to ask for relative rounding explicitly so these shapes stay fully rounded at any size.

LevelBar sets CornerRadius = 0.5f in three places: the track ViewGroup sized by _trackHeight, the trail View that fills its parent's height, and each divider of dividerSize by dividerSize. All three rely on the implicit float conversion, and the intent is clearly "half of the size". If CornerRadius now tells absolute from relative values, a bare 0.5f is probably read as an absolute half-unit radius, which would leave the bars almost square. So I'll build the value with the CornerRadius constructor and set its relative flag to true. I won't compute an absolute radius from _trackHeight or dividerSize, because the trail's height follows its parent and would drift out of sync.

The same pattern is in ProgressBar, Slider, Switch and the Material button and spinner variables. Those also move to the explicit relative form, including spots that already call new CornerRadius(0.5f). A test should check that the track and trail radius stays at half their height when the track height changes, and that dividers render as circles.